Clicking the auto-enumeration button in the register numbering control fails right away, because the click handler treats the button itself as the numbering settings. In a BACnet-KNX project, confirming the numbering dialog also fails, since nothing there takes register numbering. Both paths should work without errors.

Right now b_enum_Click casts sender to AutoEnumStruct. The sender of a button click is the button, not a struct, so that cast throws every time. The handler has nothing it can read settings from, so I'll build an AutoEnumStruct myself, with StartIndex 0 and Increment 1, a plain count from zero in steps of one, and pass it to ApplyAutoEnum. I would rather not change how the event is wired just to carry settings through sender, since that would mean faking the sender.

After the dialog, the code calls AutoEnumRegister.Invoke with no null check. BACnet-KNX shows the button but numbers no registers, so probably nothing subscribes there and Invoke on null throws. The KNX numbering path already handles this by checking for a subscriber, so I'll use ?.Invoke the same way. Tests should check that a click numbers from 0 by 1, and that confirming the dialog in BACnet-KNX raises nothing and leaves focus handling alone.